Warranty expiration dates for ink cartridges, printheads and ink system kits are handled inconsistently depending on the machine's regional settings. Today the code checks that an EndWarrantyDate string is a valid date using the current culture, then parses it for real using the invariant culture. On some locales a date passes the check but then throws or comes out as a different date, so the supply's ExpirationDate can be wrong or the read can fail. Warranty dates should be read the same way on every locale.

In the ink, printhead and ink-system-kit paths, the code guards the assignment to ret.ExpirationDate with DateTime.TryParse on EndWarrantyDate using the current culture, then calls DateTime.Parse with CultureInfo.InvariantCulture. The comment in the ink branch already admits the problem. On a day-first culture, a string like "13/05/2024" passes the guard, but the invariant parse expects month first and throws. A string like "05/06/2024" passes both but means different things, and the invariant reading is the one stored. So the result depends on the host locale, and an exception can escape from the branch.

The simplest fix is to make the guard use the same culture as the real parse: TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None. That way the check and the parse accept exactly the same inputs. I could instead assign newDate straight from the TryParse and drop the second Parse. That would be tidier, but I'll keep the existing structure so the change stays small and clearly about culture. Using the current culture for both calls would be wrong, because the data comes from the device and its format shouldn't vary with the PC's settings. The ink-branch comment needs rewording to describe the new behavior. I should grep the rest of the file for other TryParse/Parse pairs like this, since I'm only sure about these three.

A test should run these conversions under a day-first culture such as fr-FR. It should check that an invariant-format date like "12/31/2024" sets ExpirationDate, and that a date valid only in day-first order leaves ExpirationDate unset instead of throwing.